Changing the vault quickly can fail. Every vault edit (add, move, remove, replace, copy in, clear) starts a background save of the whole vault. If an earlier save is still writing when the next edit lands, starting the new save fails. That edit is then never written to disk, and the app may crash. Edits in quick succession, such as several drops in a row or a clear followed by an add, should all go through. The file on disk should always end up matching the latest state of the vault, with no errors shown.

Today every place that changes the vault ends by calling `_SaveVaultWorker.RunWorkerAsync` directly. That includes the insert-on-top paths, the move and replace paths, removals and the copy paths. Each passes either `Vault` or, in the clear case, a fresh empty `ObservableCollection<Load>`. The worker is a single `BackgroundWorker` with cancellation support and a `DoWork` handler. By its own comment it has no completion handler and never calls `EndWork`. A `BackgroundWorker` refuses `RunWorkerAsync` while `IsBusy` is true and throws `InvalidOperationException`. So a second vault change that arrives before the first write finishes throws, and that change is never persisted.

What I want is one entry point that every call site uses. When the worker is idle, it starts the save right away. When the worker is busy, it remembers the list to save and doesn't throw. When the running save completes, the completion handler starts the remembered save. I keep only one pending slot and overwrite it on each request, because every save writes the complete vault, so only the latest request matters. Building a real queue would write stale snapshots that are immediately overwritten. A second worker per request would let two writers race on the same file.

I'll keep this on the UI thread. Most call sites already run inside `Dispatcher.BeginInvoke`. The clear path runs in one of the callbacks handed to some helper, and that is probably on the UI thread too, but I still need to check it. `RunWorkerCompleted` is raised on the synchronization context that was current when `RunWorkerAsync` was called, which here is the dispatcher. That means the pending field and `IsBusy` are only touched from one thread, and I don't need a lock. The completion handler swaps the field to null before restarting. If the worker is idle, the next request sees `IsBusy` false and starts a save directly.

Some edge cases need care. A clear followed by an edit puts the empty collection in the slot first and `Vault` second, so the later one wins, which is right. If `DoWork` ends by cancellation or throws, `RunWorkerCompleted` still fires. The pending save is therefore still attempted rather than lost, and I think that is the behaviour we want. Inside the completion handler, `IsBusy` is already false, so restarting from there is allowed. The file matches the latest state only when the last pending save finishes, so on shutdown a save could still be pending or running. How shutdown and the cancellation path interact with this still needs a look.

Beyond the new field, the helper and the completion handler, I need to wire `RunWorkerCompleted` in the constructor next to the existing `DoWork` hookup. I'll update the comment there that says the worker has no completion handler. Then every direct `RunWorkerAsync` on the save worker gets replaced by the helper. I should search the file to make sure no call site is missed, because a single leftover direct call brings the exception back.

A test should make two or more vault saves back to back while the first one is still in progress, for example by holding `DoWork` on a gate. Starting the second must not throw. After the gate opens, exactly one more write must happen, and it must contain the last requested state. A third request made while the first is still running should replace the second, so the intermediate state is never written. When the worker is idle, a single request should start immediately with no extra run afterwards.